On this user-profile page in the Views.UserProfile namespace, the constructor runs InitializeComponent and sets the iOS safe area, but nothing sets the page's frame template or the item templates of the certificate and product image lists. The page should show its usual frame, and both lists should display their photos the same way as the sibling profile pages.

Right now the constructor calls InitializeComponent, turns on the iOS safe area, and does nothing more. The private template builders in the class are probably never called, so the page shows without its usual frame, and CertificateImageListView and ProductImageListView have no ItemTemplate. ImplementTeamPage is changing the same way: its constructor assigns ControlTemplate from CreatePageTemplate and sets the list templates from CreateProfileTemplate and CreateProfileItemTemplate. I want this page to match it, with the certificate list on the profile template and the product list on the item template. The other approach I see, ProcessingPlantReleasePage's inline factory objects with LoadDataTemplate, is harder to read, so I am calling the named builders instead.

The assignments go after InitializeComponent, because the named list views don't exist before it runs. I'm also clearing out the using directives that nothing references anymore. A test should build the page and check that ControlTemplate is set and that both list views have an item template.